During the gacha show, each piece (machine steps and the number reveal) is cut off after a fixed number of frames, whether or not its animation has finished. Animations that run longer get chopped and the show jumps ahead, which looks broken. Each step should last exactly as long as its own animation, so the show plays in full and at its intended pacing.

Today `IsStepEnd` increments `m_Frame` on every call and returns true once it exceeds `STEP_FRAME_MAX`, which is 180, before it ever looks at the sprite. `m_Frame` is reset in the constructor, in `NextStep` and when `m_NumberIndex` advances, so every step and every number gets the same fixed budget. The comment says this exists so a missing animation cannot hold the show. In practice it also ends any animation longer than that budget early. Raising the constant would only move the problem, because the frame count never matches real animation length. So I am removing the counter, the constant and every reset of it, and letting the sprite's own state decide when a step ends.

The risk is the case the cap was guarding against. `IsStepEnd` keeps its `sprite == null` branch, and I still need to check what it returns so that a missing sprite lets the show move on rather than stall. A sprite that exists but never reports it has finished would now hold the show indefinitely, so the assets need checking. A test should show that an animation longer than 180 frames plays to its end before the state advances, and that each number in the reveal waits for its own animation.